The GEODIS label screen has three faults. When more than five labels are requested, it prints a single label instead of capping the count at five, so asking for 7 gives 1. In the SPECIFIC_BELNOLIA setup a failed label (no tracking number back) shows no message, so the operator cannot tell that nothing happened. That setup also sends the whole reference text as the shop order number, so a reference that contains a '#' suffix does not update the order. Requests above five should give five labels, the failure message should appear in every setup, and the order number should be the part before '#'.

Right now the print handler reads nudNbEtiquette and clamps the value: 0 becomes 1, and anything above 5 also becomes 1. That second fallback is almost certainly a slip. The range sent to the carrier is 1..5, so the natural clamp is 5. The France Express screen has the same pattern and needs the same fix, so both screens behave alike. I'll keep the zero-to-one rule as it is.

In the SPECIFIC_BELNOLIA branch, API_FEG.GenerateLabel's result is checked for null or empty. On failure nothing happens at all. The other branch already shows "Impossible de générer l'étiquette GEODIS, veuillez contacter le support". I'll add an else that shows the same text, so the message is identical in both branches. The comments that describe the silent branch have to be updated too.

The success path passes Tools.ConvToInt(comboBoxReference.Text) to API_OXATIS.UpdateProgressStateExpedieGeodis. A reference like "1234#2" probably doesn't convert cleanly to an integer, so the order update goes to the wrong id or a zero id. The lookup uses the part before '#', so I'll split on '#' and take element 0. That works unchanged when there is no '#'.

I'll leave FINISH_ORDER_OK with the full text, since it archives by reference. The ordering constraint still holds: both calls read comboBoxReference before ResetDestinataire clears it. The France Express update call gets the same split.

Tests should cover:
- a count of 7 becoming 5, and 0 becoming 1;
- an empty tracking result under SPECIFIC_BELNOLIA showing the message and leaving the fields unchanged;
- a "1234#2" reference reaching the shop update as 1234.